In the butterfly respawn logic, the local holding the remaining butterfly's current child index is named stayedButterflyIndex2. That reads like a second array index rather than a child index on its ObjectSequence, which makes the retry loop confusing. It should get a descriptive name with no change in behaviour.

When one butterfly is replaced, the code picks stayedButterflyIndex (the one that isn't otherIndex). It then reads that butterfly's ObjectSequence.CurrentChildIndex into a variable called stayedButterflyIndex2. The do/while keeps drawing from rndButterfly until the new child index differs, so the two butterflies never show the same child. The "2" suffix hides the fact that this is a child index and not a slot in currentButterflies. Anyone reading the loop condition could easily think it compares against an array slot.

I'm renaming it to stayedButterflyChildIndex in its declaration and in the while condition, and nothing else. It's a local, so nothing outside the method depends on it. I'm making similar readability renames in DoubleTrouble, NumberPuzzle and AnimalBuilder as part of the same cleanup. No new test is needed. The existing behaviour, where the respawned butterfly's child index never equals the stayed one, should still hold.